Several test classes keep their own copy of the helper that reads a named object's TextMesh text. They also copy the world-to-screen point math. Tests even call into other test classes' copies. I want one shared way to do each, so helpers stop drifting and tests stop depending on unrelated test classes.

Right now T2 in this file has a public Text(name) that finds the object through Host.Find and returns its TextMesh text. JobTests1 has an identical internal Text, which RuleTests1 borrows. RuleTests2 calls T2.Text. The screen-point calculation is repeated the same way. It appears in JobTests1.Point, in RuleTests2.Point, and inline in Host.Tap. Reading text is about the running game and not about any one test class, so I'm placing it on the static Game helper. The point math goes on Host as ScreenPoint, and Tap uses it too. This is better than keeping T2.Text and pointing everything at it, because T2 is only a local utility class.

In this file I drop T2.Text and switch the top-notification check to Game.Text("TopNotifText"). Game needs a UnityEngine using for TextMesh. Behaviour should stay the same. A missing object still throws from GetComponent on the Host.Find result, as it does now, so the existing tests passing unchanged is the check.